The sound object is built in two places that have drifted apart. Scene0's layout names it "Sound" and parents one AudioSource per UISound field under it, but the other layout builder does not. Both should produce the same sound hierarchy.

Scene0.Lay builds its UISound inline. It adds a UISound named "Sound", then reflects over the non-static fields that UISound declares itself. For each field it assigns an AudioSource named after the field and parented to the sound object's transform. The protected Sounds() in the abstract Lay class repeats the same loop, with two differences. It calls Add<UISound>() without a name, and it calls Add<AudioSource>(f.Name) without a parent. So those sources probably end up outside the sound object, and the object's name depends on Add's default. Two copies of the same loop invite exactly this drift.

I'll pull Scene0's version into a public static Scene0.Sounds() and call it from Lay. Lay's protected Sounds() stays as a one-line delegate, so its subclasses keep working. I'm keeping Scene0's naming and parenting because that form keeps the hierarchy tidy. Callers of Lay.Sounds now get a "Sound" object with children, so any code that looks those sources up by path still needs a look. A test should check that every UISound field is non-null and that each source is a child named after its field.